SuperannuationPaymentsByEmployeeView declares its columns, groupings and footer items by hand in the code-behind, although they are named elements of the XAML. These duplicate members should go, so the view builds cleanly and uses the elements InitializeComponent actually wires up.

The code-behind of SuperannuationPaymentsByEmployeeView is a partial class that declares Amount, Method, EmployeeGrouping, SuperannuationFundGrouping, CategoriesGrouping and the four footer items as internal fields. These names match elements in the view's XAML, and the XAML compiler probably generates fields of the same names for the same partial class. That gives a duplicate-member conflict, since a partial class cannot declare two fields of the same name. Other payroll views have the same pattern, so I am clearing them together rather than renaming the fields, since renaming would break the link to the named elements.

I still need to confirm that every one of these names carries an x:Name in the XAML. Any code-behind use, such as the category-total calculation that writes to _sumCategoryAmount, must still resolve against the generated fields with a compatible type. A build plus a rendered preview of this report should show that the category and superannuation footer totals still fill in.